Several local variable names in the world lighting and effects code are misleading or meaningless, which makes the file hard to review. The worst is the lava-cell scan, where the loop variable called x walks the cell rows and the one called y walks the columns, so the cell looks transposed at a glance even though it is not. Others, such as the player movement delta and the glow-spot loop variable, carry cryptic names. I want these names to say what they hold, with no change at all to gameplay or rendering behaviour.

The lava scan converts the camera's corners to cells c0 and c1. It then loops one variable over c0.y to c1.y and a nested one over c0.x to c1.x, but the names are swapped. The outer variable is called x even though it takes row values, and the inner one is called y even though it takes column values. Each cell is then built as new Vector3Int(y, x, 0). Because both the ranges and the constructor are swapped, the result is correct: the column goes in the first slot and the row in the second. Anyone reading it will suspect a transposition bug, though, and a later "fix" to just one half would break it. The clean form renames the variables to match what they hold: y over the c0.y..c1.y range outside, x over the c0.x..c1.x range inside, and the cell built as (x, y). Nesting order, bounds and the _lavaCells.Count < 40 cap on both loops stay the same. So the rows are visited in the same order and collection stops at the same cell.

I am keeping the rest to names only. In the player speed block, dA becomes moved, since it is just the position change since _lastPlayerPos. In the two glow passes over _glowSpots, sp3 becomes spot. The lookups, the 0.2f vertical offset in the second pass, and the radii are untouched. I am not restructuring the loops or pulling the scan into a helper. The goal is readability with zero behaviour risk, and a bigger refactor would make that harder to confirm by reading.

Alongside this I am giving clearer names to similar locals in a few other files: the water list in the map generator that actually holds open cells, the rival sabotage and wrath arrays and pet kinds in the save code, and the second path endpoint and online panel rect in the map UI. I am also dropping stale "tier 2" wording from comments. None of these should change any serialized field name. The save code still assigns into the same fields, such as rivalSabIds and petKinds, so existing saves should load as before.

There is not much new to test. The useful check is that the lava scan collects the same cell centres as before for a given camera position and tilemap, including when more than 40 lava tiles are visible, where the cap cuts the list short. A quick in-game look at dust puffs and glow halos near torches is probably enough for the other renames.